The deletion handling for formula-based document selection is hard to follow. The flag passed by reference to processAppointmentsByFormula is named as if it meant "reached the invite count", and the comment beside it says the same. The logic that uses it actually decides whether a deleted-reservations view supplied the canceled appointment IDs, or whether to fall back to comparing against what RMS holds. The name and comment should describe that real meaning, with no change in behaviour. Several typos in nearby identifiers should also be corrected.

Today, when DocumentSelectionMethod is 0, the code declares bReachedCountInvite and passes it by ref into processAppointmentsByFormula, along with notesCanceledAppointmentIDs. Later it branches on the flag. If the flag is true and the list is non-empty, it calls pluginHost.DeleteAppointment for each ID. If the flag is false, it falls back to fetching RMS appointments for the room and removing those no longer in Notes. According to the logic that uses it, the flag really tells the caller whether a deleted-reservations view exists, so the current name and comment point the reader toward invite counting.

I'll rename the local to bSupportDeletedView and rewrite the comment to say that the IDs come from the deleted-reservations view, and that without such a view the code looks for appointments missing from Notes but present in RMS. I'll also drop the redundant parentheses in the else-if. The conditions keep their exact meaning. One quirk stays as it is: if the flag is true but the list is null or empty, neither branch runs. The parameter name inside processAppointmentsByFormula probably carries the same misleading meaning and still needs a look.

Alongside this I'm fixing typos elsewhere: m_LaskKnownDatabase, appointmendID, the handler comboDatabseForView_SelectedIndexChanged, and the MailboxAppintmentSearchFormula property with its backing field. The property is public and carried a note warning that renaming it changes the interface. Every caller, any designer wiring for the handler, and any settings serialization keyed on the old name all need checking. A test should confirm the three flag and list cases behave exactly as they do now, and that saved settings still load the mailbox formula.